In the search view's code-behind, the observable variables are misleadingly named. The one built from the canvas's PreviewMouseLeftButtonDown event is called `enter`, and the one built from the search box's KeyUp event is called `keyDown`. Readers can easily take them for Enter-key or KeyDown streams. Rename them so each name says what it observes, with no change in behaviour.

Right now the view wires two shared streams with Publish().RefCount(). The first comes from PreviewMouseLeftButtonDown on RootCanvas and clears the results when the click lands outside SearchResultListView. That one is named `enter`, which suggests the Enter key. The second comes from SearchTextBox's KeyUp event and is named `keyDown`. Enter runs SearchCommand with ViewModel.SearchText, and another subscription reacts to each key. The comment above the second stream already says it attaches one KeyUp handler, so the name contradicts both the comment and the event string. I'm renaming them to `canvasMouseDown` and `searchBoxKeyUp`, which name the source control and the event.

I'm keeping the events themselves, including KeyUp. Switching to KeyDown to match the old name would change when Enter fires the search, and this is meant as a rename only. Every use of each local in this block has to change with it. They are locals, so nothing outside the method refers to them. Behaviour stays the same, so there's nothing new to test. A quick manual check is enough: Enter still searches, and clicking outside the list still closes the dropdown. A similar cleanup in a view model, which inlines a dialog-response variable, goes along with this one.